The risk-control tests build every stop-loss item by hand. Each one is a full KnRiskControl initializer repeating the same account 10001, speculation hedge flag, Available status, Intraday validity and a GUID-suffixed ID. Only the instrument, side, volume and loss price change from test to test. The repetition hides what each test actually varies, and one wrong field copied by mistake would go unnoticed. I want these tests to state only what matters for each stop, while the items they create and the assertions they make stay exactly as they are today.

Today the tests create six stop-loss items by hand: stop and marker on rb2701 Bull, whole and near on m2701 Bear, and a loop of two old items on rb2707 Bear. Every one is a KnRiskControl object initializer that spells out RiskControlID as "test-" plus a role word plus a fresh GUID in "N" format. Each also sets AccountID "10001", HedgeFlag Speculation, RiskStatus Available and RiskValidity Intraday. The only fields that differ are InstrumentID, Side, Volume and LossPrice, plus TradingDay "20000101" on the old items. What each test is about, such as a marker with volume 0 one tick above the real stop, or a near stop below a whole one, gets buried in those shared fields.

I'll add one private static helper at the bottom of the test class. It takes a name, an instrument, a side, a volume and a loss price, and returns the item with every shared field set the same way as now. The ID format stays "test-" + name + "-" + GUID, so the IDs read exactly as before. The doc comment says it builds an available intraday stop of account 10001, so a reader knows the defaults without opening it.

I could have made the helper take optional parameters for every field, or returned a template object for callers to copy. Neither earns its keep here. Only one call site needs anything beyond the five arguments: the old-item loop, which also needs TradingDay. That loop can set item.TradingDay right after the call, before SetRiskList, because KnRiskControl clearly has a settable TradingDay property, given the initializer uses it today. Adding a tradingDay parameter that only one test uses would make every other call noisier. Setting the property after construction also makes it obvious that the stale trading day is the point of that test.

Volume in the helper is an int, and LossPrice is a double. The values now passed are int literals such as 3400, and in the loop an int price. Today those are assigned to the same properties, so the properties must already accept them, and passing through int and double parameters should convert the same way. I should still confirm that the property types match these parameter types, so no call site needs a cast. The marker's volume of 0 has to go through unchanged, since the comment says it closes nothing. The helper passes it straight through and does not clamp it.

Nothing outside this file changes. The helper is private to the test class and touches no production code. Each call still makes a new GUID, so the two items in the loop still get distinct IDs. GetGroupKey is called on the returned object just as before, so the group keys depend on the same account, instrument, side and hedge flag as now.

No new test is needed, because this is a pure refactor of test setup. The existing assertions are the check. The stop still fires and the marker still sees the quote, the CancelTime case still cancels after a second, and the repeat login still clears the stale rb2707 group so that GetRiskControlList returns empty. If any of these start failing, the helper has changed a field it should have copied.